Smoothing a route with TrasseGlaetten goes wrong for routes that run roughly east. The direction differences between segments then lie near +-pi, and the deviation comes out absurdly large. A near-straight eastward route should lose its straight intermediate points like any other straight route.

In the smoothing code, the deviation Abw between two direction angles is reduced only when it exceeds Math.PI, and it is reduced by subtracting pi. For angles that straddle the +-pi boundary this is wrong. Two almost-equal eastward directions, such as one just under +pi and one just over -pi, give a raw difference close to 2*pi. Subtracting pi leaves about pi, which converts to roughly 200 gon of deviation. So a straight point looks like a sharp bend and is kept. The correct reduction is 2*pi minus Abw, which gives the true small angle.

The gon conversion that follows (200/pi) stays as it is. To pin this down I add a test with three points: (0,0), (50,0.1) and (100,0). I assert that TrasseGlaetten returns true and that only the x values 0 and 100 remain. I should also check whether other places compute angle differences with the same pi subtraction.